The method that builds the weekly cost chart data uses misleading names. The sorted array of weeks is called firstItem, the summed week-to-week difference is called totalCost, and the counter is called qq. It also carries redundant decimal casts. Make the code readable by its names so it can be maintained safely. Chart output must not change.

The method sorts the data by WeekOf into an array. It sums the difference in Cost between each pair of neighbouring weeks, then divides by Count() - 1 to get the mean weekly change, or zero when there is only one week. Each item's TargetCost is half the first week's cost plus that mean times a running index. The names hide this. The array of every week is called firstItem, a sum of changes is called totalCost, a per-week increment is called targetCost, and the index is called qq. I will rename these to weeks, totalChange, averageChange and week. I will keep the existing comment about the single-week case.

The casts do nothing. Dividing a decimal by an int already gives a decimal. initialCost is already a decimal because Cost is divided by an integer 2, so the outer cast on TargetCost is redundant too. Dropping them leaves the arithmetic unchanged. The empty-list guard and the Count() > 1 branch stay as they are. A test should check that an empty list still returns empty, that one week gives TargetCost equal to half its cost, and that several weeks give a linear line stepping by the average change.